The shared entity library now uses new, more descriptive names for its enumerations: template format areas, permission flags, IO channel functions and unit types. Its types are also meant to be referred to through their full namespace. The web-based file manager still uses the old names and the short `Entity.` qualification, so it no longer builds, and the application cannot produce its definition files. Update this manager so it builds against the current library and writes exactly the same files as before: the same rows, channel numbers, extension numbers and copied reference file.

The web-based file manager writes the indoor, outdoor, interface, demand and reference-copy files. It writes each file's header and field-key area, then fills the per-index format slots for each row. It filters units on their file-write flag and numbers extension units according to whether an integration server is configured. It also looks up channel serial numbers by the kind of IO function. Every one of these steps goes through enumerations in the entity library: `FormatAreas`, `Permissions`, `IOFunctions`, `UnitTypes`. It also uses types reached as `Entity.Settings` and `Entity.IndoorSetting`. The library's members have been renamed, so each of those references now fails to resolve.

The fix is a one-to-one mapping. The field-key area becomes `Field` and the per-index parameter area becomes `LineItem`. The copy-reference area becomes `Source`. `Enable` and `Disable` become `Allowed` and `NotAllowed`. For channels, `TCS`, `DI` and `Pulse` become `DoorLock`, `FireAlarm` and `PowerMeter`, and `NotConnected` becomes `None`. The dummy outdoor unit created for slave units uses `UnitTypes.SMMS`, which matches the "MMY-MAP0501HT8" model name it is given. The sibling managers are being moved onto the same names, for example the touch-screen Excel manager and the other def writers, so this file should follow the same vocabulary. I will not add aliases or keep the old names alive in the library.

I will fully qualify the partially qualified type references as `Midarel.Entity.Settings` and `Midarel.Entity.IndoorSetting`. The short `Entity.` prefix probably no longer binds reliably from inside `Namespace Manager`. For the same reason I will write `IO.File.Exists` and `IO.File.Copy` rather than bare `File`. Bare `File` probably now clashes with some other `File` in scope, and the other managers use `IO.File` in the same way. Only the name changes; the copy still overwrites and still does nothing when the reference file is missing.

The part that needs care is the permission logic. Extension numbers depend on `IntegrationServer <> NotAllowed`: that test gives `serverIndex * 256 + n`, and otherwise `(serverIndex + 1) * 256 + n`. The interface loop skips server 0 when the value is not `NotAllowed`. It exits early when the value is not `Allowed` and the index is non-zero. These are deliberately different tests, so if `Permissions` has more than two values, swapping them would change output. Each old member must map to its own renamed counterpart, and no condition may be flipped or "tidied". The parentonly child count compares `child.FileWrite = Allowed`, and this must stay aligned with the outer indoor filter. The comments that still say "Disable" describe the same behaviour and can stay as they are.

Other users of these enums elsewhere in the project probably need the same treatment. Those include the coefficient calculator, the settings entities and anything that reads template XML whose area keys may follow the enum names. That last point still needs a look, because renamed members that are parsed from strings would silently stop matching their templates. `GetChannelSerialNo` should be checked too: it must still key on the renamed `IOFunctions` values in the same way.

A test should run each writer against a fixed settings fixture and compare the output byte for byte with files produced before the rename. The fixture should include an integration server both enabled and disabled, a multi indoor unit with children, parent-only indoor mode, and door-lock, fire-alarm and power-meter channels. The reference copy should be tested with its source file both present and absent.